The On-hook wrapper classes for the NPC event-args types (ResetBadgerHatTimeEventArgs, DoDeathEvents_DropBossPotionsAndHeartsEventArgs and their nested OriginalMethodDelegate) are declared here as plain static classes that also carry their own orig_ delegates. The same wrappers are probably declared in more than one place, so the build breaks on duplicate or conflicting definitions. Each wrapper should be able to span several files, with every hook_ and orig_ delegate defined exactly once. The public names and signatures that mod code uses to attach hooks must not change.

Right now each wrapper in this file is a self-contained, non-partial static class. ResetBadgerHatTimeEventArgs and DoDeathEvents_DropBossPotionsAndHeartsEventArgs each declare hook_ctor and orig_ctor, and then declare the event handler for the constructor. Each also nests a non-partial OriginalMethodDelegate class. That nested class declares hook_ and orig_ delegates for Invoke, ctor, BeginInvoke and EndInvoke, followed by the event handlers. All the delegates are marked EditorBrowsable(Never).

The problem is that these same nested classes probably also appear in other files under the On.HookEvents.Terraria namespace. Some of those files already write them as partial, for example TryMakingSnappingStoneStrikeEventArgs. Others are in the middle of becoming partial, such as the DespawnEncouragement wrappers and SetDefaultsFromNetIdEventArgs. C# needs every declaration of a split class to carry the partial modifier. It also rejects a nested type name that is declared twice in the same class. So a non-partial declaration here clashes with any other part, and every orig_ delegate declared both here and elsewhere is a duplicate.

My plan is to mark both top-level wrappers and both nested OriginalMethodDelegate classes here as public static partial. I will keep the hook_ delegates and event handlers in this file and stop declaring the orig_ delegates here. That leaves a single owner for each orig_ type. The hook_ delegates refer to their orig_ counterparts by fully qualified name (global::On.HookEvents.Terraria.NPC.ResetBadgerHatTimeEventArgs.orig_ctor and similar), so they resolve from whichever part declares them. I could collapse everything into one file and drop the other declarations, but that would work against the other files, which are clearly being moved toward a split layout. I could also rename one copy, but that would change names that hook authors depend on. Marking the classes partial and giving each delegate name a single owner keeps the public surface exactly as it is.

There are a few edge cases. The orig_ delegates must still exist in another part, with the same signatures as before. Those are: orig_ctor taking self alone on the wrapper, orig_ctor on OriginalMethodDelegate taking (self, object, nint), orig_Invoke taking self, orig_BeginInvoke returning IAsyncResult and taking an AsyncCallback and an object, and orig_EndInvoke taking an IAsyncResult. Otherwise hook_ctor, hook_Invoke and the rest stop compiling, or their meaning changes. I still need to check where those now live. Every part has to agree on public static, and the nested class has to be partial in every part, not only in the outer one. Some other files remove hook_ delegates as well, so I have to make sure that no hook_ declared here is also declared in another part.

The other EventArgs wrappers need the same care. Each file that declares the same class must become partial, and across all parts each delegate name must be declared exactly once. The other parts should keep EditorBrowsable(Never) on these delegates, because mod authors are not supposed to see them in completion lists.

For tests, the first requirement is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a reflection check on each wrapper type and its OriginalMethodDelegate should confirm a few things. There should be exactly one orig_ and one hook_ nested delegate for each of ctor, Invoke, BeginInvoke and EndInvoke. The first parameter of each hook_ Invoke method should be the matching orig_ type. The parameter lists should match the previous signatures. A small runtime check would also help: attach to the ctor and Invoke events and confirm that the handler runs and that calling orig goes through to the original code.